In the order list page's filter-building method, `tjsql`, two local variables are named `sqltj9` and `sqltj10`. The numbers say nothing about what each one holds. One builds the keyword-search condition and the other builds the delivery-time condition, and a reader has to trace the code to tell them apart. Please give these two variables names that say which filter each one belongs to. The SQL that `tjsql` produces and the page's behaviour must stay exactly the same.

In `tjsql`, `sqltj10` gets one of two values. When the selected dropdown item's text contains "--", it holds a subquery that selects `dtime_name` from `dtime`. Otherwise it holds a single quoted `dt.Value`. Either way it is appended as `dtime_name in(...)`. `sqltj9` is built in a loop over `keyV1.Items` starting at index 1. Each pass prepends a `like` clause joined with " or ". The result is then trimmed, the trailing "or " is cut with `Substring`, and the whole thing is wrapped in parentheses. So the two variables are a delivery-time fragment and a keyword fragment, and I will name them `sqltj_dtime` and `sqltj_key`.

I'm doing this as a pure rename. The code suggests other tidy-ups, such as building the keyword clause with a join instead of trimming by length, but I'm leaving those alone. Folding them in would change how the string is built, while this task is only about readability. The trim-then-substring logic stays exactly as it is, including its use of the untrimmed length, so the generated SQL cannot differ.

These are method locals, so nothing outside `tjsql` refers to them. I will still search the file to make sure no stray `sqltj9` or `sqltj10` remains. A useful check is to call the method with the same inputs before and after and compare the returned SQL text. That covers both dtime branches and a keyword search across several fields. The strings should match character for character.